Several controls in the telemetry window look interactive but do nothing. Clicking a row in the best-lap list or the timing names list has no effect. Leaving the setup-compare box leaves it as it is. The stint 1 end box ignores Enter and loss of focus. Editing tyre wear for stint 1 or stint 2 changes nothing. Changing the tyre-history combo does not update what depends on it, and the rival selection combo is not fully prepared when it loads. The existing behaviour behind these controls should run again, so the race-prep and comparison views are usable.

The window is built in code through small helpers. Place puts a control on a page. AddLabel, AddRect and AddImage create simple elements. AddCombo takes one Loaded handler and one SelectionChanged handler. AddStintBox takes a single input-validation handler. Each control therefore gets from its helper only the events that helper exposes. Handlers such as ListViewItem_PreviewMouseLeftButtonDown, ListViewItemTiming_PreviewMouseLeftButtonDown, Cmd_RivalSelection_Loaded, grSetupCompare_MouseLeave, the tb_PrepStint1End key and focus handlers, the tyre-wear TextChanged and LostFocus handlers, and cmb_TyreHistorySelectionChanged are never subscribed. That is why those controls seem dead even though their logic probably exists in the handler methods.

I'll subscribe each missing handler directly on the field, right after the helper creates the control. I could widen AddCombo and AddStintBox with more optional handler parameters. But only a few controls need extra events, the sets differ from box to box, and changing the helper signatures would touch every call site for little gain. Direct subscriptions next to the creation line also keep the wiring readable where the control is made.

Some of these controls end up with two handlers for the same event. cmb_TyreHistory keeps cmb_FormulaTypesSelectionChanged from AddCombo and also gets cmb_TyreHistorySelectionChanged. cmd_RivalSelection keeps cmd_RivalSelection_Loaded_1 and also gets Cmd_RivalSelection_Loaded. If AddCombo subscribes inside the helper, which seems likely, the helper's handler runs first. I still need to check that the second handler doesn't depend on a different order. I also need to check that the two Loaded handlers don't both fill the rival items and leave duplicates.

The list handlers go on the ListView itself, not on individual items, as PreviewMouseLeftButtonDown. They must find the clicked row from the event source. They should probably not set Handled, or normal selection stops working. lstNames_temp already catches Click events from its column headers for lvGapHeader_Click. So ListViewItemTiming_PreviewMouseLeftButtonDown has to ignore presses on a header or on empty space, and must not break sorting.

The tyre-wear boxes use NumberDoubleValidationTextBox. Their TextChanged handlers will therefore see partial input such as an empty string or a value ending in a decimal point. They also fire when code sets the text. The handlers need to parse defensively, and must not write back in a way that loops. Stint 1 tyre wear gets both LostFocus and TextChanged, so one edit may be applied twice. That is harmless only if the update is idempotent, which I should confirm. The stint 1 end box gets KeyDown and LostFocus, so Enter and tabbing away should both commit the value. Stint 2 tyre wear gets only TextChanged, so that box commits as the user types. Beyond these subscriptions, I need to confirm that every named handler exists with a matching delegate signature, probably in other parts of the window class.

Tests should pin down the restored behaviour. A left click on a row in each list triggers that list's handler. A click on a timing column header still sorts and does not count as a row click. Changing the tyre-history selection runs both handlers. Enter in the stint 1 end box commits the value, and so does focus loss. Empty or partial tyre-wear text does not throw. The rival combo, once loaded, holds no duplicate entries. Leaving the setup-compare group triggers its handler.